The text-level reader in LevelTextFormat keeps a cursor field named m_Position that counts lines in m_Lines. The name is vague. In a parser that also deals with columns, widths and grid positions, "position" could mean a character offset or a cell coordinate. The field should have a name that says plainly it is an index into the line array. This is part of a wider cleanup pass, and parsing behaviour must stay exactly the same.

The reader walks m_Lines with one private int, m_Position. TryPeek compares it against m_Lines.Length and returns m_Lines[m_Position]. Each consumer moves it forward by one. These are the blank or comment skip in the main loop, ReadHeaderLine, ReadSection, the blank-line skip before a grid, the per-row advance inside the grid reader, and the loop that reads entries after a section. The same class also handles m_Width, m_Height, row and column indices, and probably GridPosition values elsewhere. A reader could easily take "position" for a cell or character position. I'll rename the field to m_LineIndex, which matches what it actually is.

This is a pure rename, so every read and increment has to switch together. The declaration, the bounds check and indexer in TryPeek, and each increment site all change. I'm not adding a helper such as an Advance() method. That would widen the change beyond naming, and the increments sit in different control-flow spots that are clear enough inline. The field is private, so nothing outside the class should be affected. A quick search for leftover m_Position references is still worth doing. No new test is needed. The existing round-trip and parse tests for level text should pass unchanged, and they are what confirm that line skipping and grid row reading behave the same after the rename.